The ScoreData array serialisation helpers are hard to read. They use a throwaway `num` local in the writer and a vague `num` name for the element count in the reader. I want them to read clearly, matching the cleanup in the networking sync code, and the wire format must not change.

The writer for ScoreData arrays writes a zero UInt16 for an empty input and returns. Otherwise it casts value.Length to UInt16, stores it in a local `num`, writes that local, and then writes each element. The reader reads a UInt16 into an Int32 `num`. It returns an empty array when that is zero, and otherwise allocates and fills an array of that size. Nothing is wrong in behaviour. The names just hide intent, the same pattern the other sync files are shedding: `flag` becomes `wroteDirtyBits`, and the throwaway locals in the SetSyncVar setters go away.

In the writer I inline the cast into the Write call. In the reader I rename `num` to `count`. I keep the UInt16 cast and the Int32 type, so lengths above UInt16 still truncate exactly as before and the byte layout stays identical. A round-trip test should pin that an empty array and a multi-element array read back with the same length and element values.